The width-conversion helpers in Utilities are misspelled as "Covert…" instead of "Convert…" (CovertStringAlnumToHalf, CovertStringAlnumKanaToFull). This makes them easy to mistype and hard to find when searching. The regex replace code also uses throwaway local names such as pat, pat2, findPattern2 and findPattern3. They hide what each value is: the escaped replacement pattern, then its unescaped form. Behaviour should stay exactly the same. Only the names should say what they mean, so that the replace logic is easier to read and maintain.

Today the half-width and full-width commands call Utilities.CovertStringAlnumToHalf and Utilities.CovertStringAlnumKanaToFull inside ReplaceSelectedLines lambdas. The spelling is simply wrong. Renaming the static methods to ConvertStringAlnumToHalf and ConvertStringAlnumKanaToFull means every call site has to follow. In this file that is the two lambdas. I still need to search the rest of the project for other callers of the old names, because a missed one breaks the build rather than failing quietly. I am not keeping an old-name alias. These are internal helpers, and an alias would only keep the typo alive.

The two regex replace paths do the same thing under different names. One is the whole-document path that returns a SearchReplaceResult. The other works on the selected text and sets parsedReplaceWord. Both pass replaceWord and findWord through RegexReplacePatternEscapeForWindows, then Regex.Unescape, then regex.Replace. The names findPattern2 and findPattern3 are especially misleading, since the value is a replacement pattern, not a find pattern. I am giving both paths the same names, replacePattern and unescapedPattern, so they read alike. I am leaving the logic alone and not pulling it into a shared helper. The catch handling and the selection-only anchor behaviour differ slightly between the paths, and this should stay a pure rename.

No behaviour changes, so tests only need to confirm that nothing moved. The full-width and half-width conversions should give the same output for mixed alphanumeric and kana input. A regex replace whose replacement holds \n or \t should still insert real characters, both for the whole document and for a selection.